When a popup window has been destroyed, or its scene was left, isShowing() still reports that a popup is showing until some other window is shown. Callers that check it therefore block input or wait on a popup that no longer exists. isShowing() should reflect only live popups.

Right now the cleanup of dead entries happens only inside showWindow(). It removes every entry whose mWindow was assigned, so the raw reference is non-null, but whose Unity object has since been destroyed, so the overloaded == null is true. isShowing() just returns whether mWindowList.Count is greater than 0. That means a destroyed window keeps counting as showing until the next showWindow() call prunes the list.

I'll move that RemoveAll into a small private helper, dropDestroyed(), and call it from both isShowing() and showWindow(). The alternative is to filter inside isShowing() without mutating the list. That would duplicate the predicate and leave stale entries behind, so pruning in one shared place is cleaner. The (object) cast still matters: entries queued but not yet shown have a truly null mWindow and must survive. A test should destroy a shown popup and check that isShowing() returns false. It should also check that a still-queued entry keeps isShowing() true.